When a pen is plugged in, or the device is announced twice in quick succession, two connection attempts can sometimes start at once and leave the connection state muddled. The reconnect timeout also updates the same state from a timer thread without coordination, so the state can be reset mid-connect or updated inconsistently. In addition, when a connect attempt throws, the error is silently swallowed, which makes field problems impossible to diagnose. I want at most one connect in flight at a time, a timeout that cleanly resets the state, and connection failures written out.

The arrival handler takes `lockObject` and returns early if a connect is already under way, but it releases the lock before "创建Pen" without marking anything. `isConnecting` is only set later, inside the connect routine, under a second acquisition of the same lock. A second arrival on another thread can therefore pass the check in that gap, and two connects run. The existing comment in the connect routine claims the flag guards against this, but it is set too late. The fix is to set `isConnecting = true` inside the same locked block as the check. That makes check-and-claim a single step. Setting it again in the connect routine is redundant but harmless, so I keep it and correct its comment. One thing still needs a look: if pen creation fails before the connect routine arms `connectTimer`, the flag could stay set with no timer to clear it.

`ConnectTimer_Elapsed` runs on a timer thread and increments `connectTimerCount`, then calls `ResetConnectStatus`, all without the lock. The comment on `ResetConnectStatus` admits the timer is the one unlocked caller. I wrap the whole callback body in `lock (lockObject)` so the counter update and reset can't interleave with a connect setting the counter to 1. I then drop the exception from that comment. Disabling the timer inside the lock doesn't block, so it shouldn't deadlock.

The empty `catch (Exception)` becomes one that writes `设备连接失败：{0}` with the exception to the console, and the existing `finally` still runs.

Tests should cover several things. Two near-simultaneous arrivals should produce one connect. A stalled connect should be reset on the second tick. A thrown connect error should be logged.